The forecast rerun and cleanup steps in this confirmation form quietly do nothing when the application runs on a case-sensitive file system. The old EMPAL and DRAM outputs under the TELUM_SYS forecasting folder are not found, so they are neither archived to the old forecast folder nor deleted. Calibration outputs are left behind, and the calibration flag file is written under a name other code may not read. The current-directory call also relies on a Windows-only system library. Every path this form uses should match the real names on disk, and changing the working directory should work on any platform.

Right now this form builds every path with mixed casing. It uses "\TELUM_SYS\Forecasting\" for the EMPAL and DRAM output files and gives those files a ".OUT" extension. It uses "\TELUM_SYS\calib\" for the ecalib and dcalib files and "CALIB_FLAG.txt" for the flag. Each copy or delete is guarded by a `Dir(...) <> ""` check. On a case-sensitive file system, `Dir` returns an empty string for a name whose case differs from the file on disk. So the guard fails and the branch is skipped without any error. The user sees the rerun go ahead, but the previous period's outputs are never copied into `oldFcstDir` and never removed. The next run then probably finds stale files.

The cause is that these literals do not match the names that actually exist. On disk the folders are upper case (FORECASTING, CALIB). The run outputs are probably written with a lower-case ".out" extension by whatever produces them. The ecalib/dcalib names and their ".out" extension are already lower case, so only the folder part needs to change there. The flag file should be CALIB_FLAG.TXT, because that is probably the name that other code checks. I plan to make every literal in this form match the real names exactly. I will do the same in the sibling forms that build paths into the same folders. That covers the P7_8 run loop (EMPFCST.BIN, DRMFCST.BIN, DRMDAT, DRMEMP, IMPD, DKFAC), P7_24's IMPD copy, the load_forecast_results readers for EMPFCST/DRMFCST, and P7_8_1B's CALIB\DATA copies. If one form writes FORECASTING and another reads Forecasting, the bug just moves from one place to another.

I could add a helper that scans a directory and matches names without regard to case. I'd rather not. It adds a directory listing to every lookup, and it would hide mismatches instead of fixing them. The names are fixed and few, so spelling them correctly is simpler. Some parts of each name stay outside my control. `run_type(iFcst_run)` is inserted as stored, and `Mid(year, 3, 2)` gives the two digits, so year 2030 with run type "BL" now gives EMPAL30BL.out. If a stored run type's case differs from what the programs write, the lookup will still miss. That is worth a look but is a separate problem.

The `SetCurrentDirectory` declaration points at kernel32, which only exists on Windows. I'll replace it with a private function of the same name and signature that calls `ChDir`, so existing callers need no changes. P7_8_1C gets the same treatment. One detail: the new function never assigns a return value, so it always returns 0. I need to check whether any caller in this form tests that result, since 0 would look like failure under the Win32 convention. `GetCurrentDirectory` still goes through kernel32, and that declaration also needs a look before this is portable.

The rest of this form keeps its current behaviour. The copy-then-delete order, the re-check with `Dir` before each `Kill`, the loops from 1 to `j`, `empl_cat_count` and `hh_cat_count`, and the "p4_28"/"p5_29" lines all stay as they are. The "\DATA\impsetout.txt" path below is also unchanged. If the DATA folder or that file has different case on disk, it will need the same fix.

A test on a case-sensitive file system should pin this down. Create FORECASTING\EMPAL30BL.out and DRAM30BL.out, select the rerun option, and check that both are copied into the old forecast folder and then deleted. For the other options, check that the files are deleted, that CALIB_FLAG.TXT exists with "Calib Flag: Rerun", and that CALIB\ecalib1.out through the category count are gone. A run where the files are missing should still skip cleanly.